The logic that turns the IFC room-mapping dialog's result into rooms lives inside the executor's dialog flow. It creates new rooms, writes IFC identification, sets area and height, builds names and assigns categories. Because it is tied to the dialog, it cannot run without showing UI. Tests therefore copy it by hand, and the copy has already drifted. The import logic should be callable directly with a prepared result, so tests check the real behaviour.

Right now the execute path shows IfcRoomMappingDialog, returns early if ShowDialog() isn't true, and then reads mappingDialog.Result throughout. It reads Result.Mappings to walk the rooms, and Result.RoomNamePattern and RoomNameSeparator to build names. The work after the dialog depends only on that result object. So I'll move it into a public method that takes an IfcImportResult, and have execute call it with the dialog's result. Renaming every mappingDialog.Result reference to the parameter is enough; the body stays the same. I'm not extracting a separate static helper or a new DTO, because the dialog already produces IfcImportResult and tests can construct one.

The other change is in the test. Its import() helper duplicated the whole loop, and the copy had drifted. It named rooms LongName + " - " + Name, which matches the pattern "LongNameName" that its comment gives. It also used its own create calls instead of the executor's. I'll replace that copy with new ImportIfcExecutor().ApplyMappings, passing RoomNamePattern "LongNameName", separator " - " and the mappings. The test file needs using categories.Executors. The test should pin the resulting room names, categories for new rooms only (rcUnavailable for non-categorized space codes), and Square/Height/CoverLowLevel being written only for positive, non-NaN values. The empty-mappings case still does nothing.